The stage-ending tests stop at the clear-and-return flow. They never check several things the player sees before and around it: the ammo box pickup and its talk, and the recover item that lets the launcher talk open. They also skip holding the rocket button, the 1-4 laser shooter and its sweeping weapon with the tiles and dead area that react to it, the laser's collider and firing sound, and the achievements for clearing 1-1 to 1-3. The 1-4 fixture also lacks a laser shooter and weapon. The hurt box wiring should use Nell's real hurt area. These behaviours need pinning down so regressions are caught.

The scene fixture builds Nell, the rocket button, launchers, aims, mice and the rocket prefabs, then wires them into each stage system by field name. Two gaps stand out. Stage 1-4 has fields for the laser shooter's rigidbody and its weapon, `lAZERSHOOTER4Rigibody` and `lAZERSHOOTER4Weapon`, and the fixture leaves both unset, so nothing in 1-4 that drives the shooter can run under test. Also, `nellHurtBoxCollider` gets Nell's own BoxCollider2D. The game toggles her hurt area during the 1-4 ending, so the stage should get `Nell_Script.hurtArea`. Otherwise an assertion on hurt-area state would test the wrong collider.

I plan to build the shooter as a gravity-free rigidbody with an animator and a trigger box at x +10, y 8. It gets `LazerShooterFireScript` with its collider set and a child "LazerSound" source. The weapon starts inactive and parked at y 20, above the screen. Both go into the 1-4 wiring. This is the smallest setup that lets the stage code move the shooter and show the weapon, with no extra prefab to load.

The ending flows are driven by Nell reaching x positions. Stepping her run frame by frame would make the tests slow and brittle, so I will move her transform directly and step one frame. A small helper can also make pickups: a trigger capsule whose `ItemScript` names the item and points its effect at the stage. For 1-1 the test should show that the ammo box sets `isGetAmmoBox` and is gone a frame later. Talk 1-1-1 should open with Nell between 251 and 251.2, then 1-1-2, then the talk closes. After the recover item, talk 1-1-3 should open once she is at or past 257.53 and the launcher is in RocketLauncher1_2. For 1-4: pan not yet gotten at talk 1-4-1, hurt area off shortly after, talk 1-4-2 at x 345 to 345.3 with RocketLauncher4_2, then 1-4-3. After that the shooter should move left at about -10, with bgm2 playing and the second mouse active.

For rockets, holding should fire one every 0.12 s, so four in half a second and none after release. The first rocket should explode low, below y 2.5, with Bang on, Flame off, camera shake and its Boom sound, and Bang clears after 0.6 s. Holding X on the shown button must do the same. The 5th and 15th shots add a fire rocket, and the 10th and 20th bring slots 21 and 20 down to y 10.2 at the aim's x. The fire rocket's ball should then move at x speed 8, and the group counter should reset to 0.

For the weapon sweep, a tile and a dead area with `ThunderredWeaponScript` should start in thunderred_tile_Over with the dead area off. Once a round fires, the weapon appears at (360, 5.5) with effects[2] playing, the tile goes to Keep and the dead area turns on. After 3.5 s the weapon has risen above 8 and passed left of 330, the tile is back to Over, and effects[3] has replaced effects[2]. After 0.6 s more the weapon is hidden, resting near x 310, and it comes back at y 5.5. The laser's collider should follow `isFire`. Its sound should start once per firing edge and not restart on its own while firing stays on.

Last, the achievements. Clearing 1-1 should show the 1-1 and 1-17 banners, set their PlayerPrefs keys and remove the watcher objects, while 1-2's banner stays hidden. Clearing 1-2 should then show it. An achievement already recorded, such as 1-3, should remove its watcher at start and never show its banner. Other files probably need changes to make these pass, and I still need to look at them.